Several test classes each have their own helper for dealing with the message boxes and input boxes that the application pops up during a test. The save tests close every message box. The album art tests press a chosen button and fill in input boxes. The time tag tests look for a "No" button on a timer and only record whether one was pressed. This is duplicated and inconsistent, and the time tag test cannot check what was actually asked. All of them should share one dialog-answering helper that reports the message texts it saw, so that the tests behave the same way and are easier to maintain.

Right now the save tests carry a private Answering(action) helper. It runs a 50 ms WinForms timer that finds any form whose type name is "MessageBoxForm", records its msgbox_text field and closes it. The album art tests carry a richer Answering(sButton, sInput, action) together with an AllControls walker. For message boxes it presses the button whose text matches sButton, and if no such button exists it closes the form. It also fills a modal, foreign-assembly form that has a single TextBox and presses "OK". The time tag test does its own thing: a 200 ms timer scans only the top-level Controls of every open form for a "No" button and sets a boolean.

The richer helper covers everything the others do, so I'll move it and AllControls into AppHost as public shared members and delete the private copies. The save tests only ever closed message boxes. Passing "" as the button keeps that behaviour, because no button has empty text and the FirstOrDefault lookup then falls through to fm.Close(). I'll state that in the comment so the empty string is clearly deliberate. Passing "" as the input text is harmless for the save tests, since those actions probably never raise an input box; that's worth a quick glance. I could instead add an overload with no button argument, but being explicit at the call sites is fine and keeps one signature.

For the time tag test I'll answer "No" and swap the bAsked flag for Assert.Single(msgs). That is stricter: it asserts exactly one message box and not merely that some "No" button existed somewhere. The old code also matched any form with a "No" button. The new code only answers "No" on forms named MessageBoxForm, so the time tag prompt has to be such a form. The old comment says Mono's message box is a form of the program's own, which fits, but the new assertion will confirm it. The shared helper walks the controls recursively, so the button is found even if it is nested in a panel, which the old one-level scan would miss.

Edge cases: the input-box branch excludes forms from FormMain's assembly. This stops the save or time tag tests from accidentally typing into one of the application's own dialogs that happens to have a single text box. The Using block disposes the timer after the action returns. The old time tag code disposed it manually and would have leaked it on an exception.

The tests should keep pinning down the same things. In the save tests, the compliance message text appears exactly when compliance is on, and "保存に失敗しました" appears when the target is a directory. The delete tests still need the lyrics emptied. In the time tag test, exactly one prompt appears, it is declined, and the lyrics text is unchanged.